When no hero is working in a money house, its speed is 0. The remaining-time label in the house list and in the house detail view then shows a garbled value. An idle house should show no time left, "00:00", in both places.

Both MoneyHouseItem._setProgress and the matching code in MoneyHouseDetailContent compute the remaining seconds as (MaxSingleValue - SingleValue) / Speed. They cast the result to int and pass it to TimeHelper.GetRemainTimeStr2. With Speed at 0 the division has no meaningful result. If the operands are floating point, it is probably infinity or NaN, and the cast turns that into a nonsense int, which is the garbled text. I guard the calculation in both places: when Speed is greater than 0 I keep the existing formula, otherwise I use 0 seconds. A negative speed also falls back to 0, which seems right. I fix the calculation rather than patch the label text, so the formatter still produces the string.

The test gives a new gamer one house at level 1 with MaxSingleValue 10 and no speed set. It opens the MoneyHouse room and waits until a MoneyHouseItem appears, then asserts that TimeRemain reads "00:00".